In the Keywords system table, undoing an Add can act on the wrong row once a row has been deleted and hidden earlier in the session, because the grid's view then no longer lines up with its table. After Undo, the new row can stay visible while another row is affected, and saving changes the live keywords. Undo of an Add should always remove exactly the row just added, Redo should bring it back, and saving after Undo should leave the stored keywords as before.

Today selectAddedRow assumes the new row is the last row of CurrentDataView. When rowIndex is negative or out of range it selects CurrentDataView.Count - 1, and it builds the undo record from getUndoDataForSelectedRows, so whatever row ends up selected is what undo will later remove. That assumption holds only while the view mirrors the table. After a row is deleted and hidden, and probably depending on sort order, the view's last row need not be the newly added one. The undo entry then describes the wrong row. The add itself always appends to dataTable, so the reliable source is the table's last row, not the view's last row. I'll take that row as addedRow, guarding against a null or empty table. I'll use getRowIndex(addedRow) to find where the view shows it, and build the undo data straight from getDataFromRow(addedRow) plus that index, instead of from the selection. This also fixes the case where a caller passes a valid rowIndex but the selection isn't the new row. Whether getRowIndex and getDataFromRow cope with a null row still needs a look.

The test should reproduce the desync: open the Keywords table, add and save (answering Yes to the prompt), delete that row and save, then record the live non-deleted KEYWORDIDs for module 6. Next, add a row and hold on to the table's last DataRow. Undo should remove it from CurrentDataView, Redo should show it again, and Undo followed by Save should leave the live IDs equal to the recorded ones.